The warning-collector member of Calculator, its class and its members have unreadable names. Examples are JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO and IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF. Some call sites even use a readable AddWarning on the same unreadable field. This makes the deflection, shear, load-case filtering and reinforcement checks hard to read and review. Every warning call should read clearly and consistently across the Calculator partial files. Calculation results and the warnings users see must not change.

In CalcDeflection the code starts by resetting the deflection data and calling PBLDFINPEMJLOCNCPDODKEFKCEHNBBNCKHOD(false) on the collector field. That call evidently empties the warning list; ShowWarnings calls the same method with true after showing the boxes. The deflection check then raises warnings through IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF. One fires when the x/L ratio fi goes above 1.0000001. Another fires for each outcome of comparing |δ| with δ_lim: DeflectionNotExceedAllowable, or the exceeds-allowable message. Nothing is wrong in the logic. The trouble is only that the names say nothing, and another file already calls AddWarning on that field, so the naming is mixed.

I'll rename the class to WarningCollector and the field to warningCollector. The add method becomes AddWarning and the clear method ClearWarnings. The backing list becomes warnings, and the warning item type CalculationWarning, with CaseName and Text. A rename fits better than wrapping the odd names in helpers, which would leave two names for one thing. The constructor, the load-case filtering, the shear checks, PrepareCalculation and the over-reinforcement check all need the same update. Other users of these members probably exist and still need a look so the build stays clean. I'll keep every argument as it is: the false/true flag on ClearWarnings, the null case name, and the resource strings. A test should show that CalcDeflection still clears old warnings and adds exactly one pass-or-exceed warning. It should also add the XL0MustBeLessThanL0 warning only when fi is above 1.0000001. ShowWarnings should return the count and leave the list empty.